The character animator does not compile against the reworked `GlobalGameControls`. Its `Update` still reads a lowercase `gamepaused` through an instance field, but the pause state is now a static `gamePaused` on the class. Other scripts also need to read which animation and animation set are active. Sprites should keep pausing correctly.

Right now `anim_character.Update` checks `globalGameControls.gamepaused` before calling `Run()`. The pause flag has moved to a static `gamePaused` on `GlobalGameControls`, and `anim_person` and `anim_basic` now read it straight from the class. This script should do the same, so `Update` becomes `if(!GlobalGameControls.gamePaused){Run();}`. I leave any other uses of the `globalGameControls` field in this file alone unless they touch members that also became static. The rest of the file still needs a look for that.

`activeAnimation` and `activeAnimationSet` are private. Other code probably needs to read the current `aniCharacter` and `aniSetCharacter`, so I make both public. I could add read-only properties instead, but the class already exposes plain public fields such as `currentFrame`, so public fields fit the existing style. A side effect is that Unity will serialize them and show them in the inspector.

A test should check that `Run` is skipped while `gamePaused` is true and resumes once it turns false.